The store item controller's air-strike code calls the jet it spawns `obj1`. The name says nothing about what the object is. Other scripts are being cleaned up to use meaningful local names, so this one should match. Readers should see at a glance that the variable is the spawned jet, and behaviour must not change.

In the store item controller, two places spawn the air-strike jet. One is inside the block that then calls consume_air_strike, and the other is a later method. Both instantiate the jet prefab 10 units along -x and 2 below player_position, keep its z, use Quaternion.identity, cast the result to GameObject, store it in a local called obj1, and point it at the player with LookAt. The name obj1 is only a placeholder. It reads as if other numbered objects exist, which they don't. I rename the local to spawned_jet in both places and keep the expressions exactly as they are.

The two declarations sit in separate scopes, so reusing the same name causes no clash. I could pull the duplicated spawn into a shared helper, but that would go beyond a naming cleanup and risk changing behaviour. The rename is purely local, so nothing outside the method refers to it. A test only needs to confirm that the jet still appears at the same offset, still faces the player, and that an air strike is still consumed once.